The default and highlight pin preview controls in the feature layer settings dialog open with the pin style set to Icon, not the library's normal default pin look. When users open the dialog, the preview and the settings they start from should show the standard default pin style. That way the editor reflects what a new marker actually looks like.

Today the designer code for this form builds two icon pin display settings objects, one for iconPinDisplaySettingsControlDefault and one for iconPinDisplaySettingsControlHighlight. It sets PinStyle on both to PinStyleOption.Icon before assigning them as each control's DisplaySettings. So both controls start on the icon style, whatever a freshly made pin would use. A sibling settings form does the same with PinStyleOption.PinStyle1 on its uiDisplaySettingsControl and uiHighLightDisplaySettingsControl, and that form is being moved to PinStyleOption.Default too. The plain fix is to set PinStyleOption.Default in both places here, so the two forms stay consistent.

I am only changing the designer-set initial value, not the controls' logic. Any code that later replaces DisplaySettings with a layer's real settings should still override this starting value, and that is worth a quick look. I should also confirm that Default exists in PinStyleOption and renders something sensible in the preview. A test can open the form and check that both controls report PinStyle Default before any layer settings are loaded.